Several identifiers in the MirrorPlayer partial class are misspelled or unclear. In this file, the scene-object loading coroutine is named `loadScenObject`, and the CesiumGlobeAnchor local is named `csptgobj`. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names, with behaviour left exactly as it is.

The coroutine `loadScenObject` loads a SingleObjectInWorld at a "lon,lat,height" coordinate. It parents the object under the georeference transform, zeroes its position, and sets `longitudeLatitudeHeight` on the object's CesiumGlobeAnchor from the parsed doubles. Nothing is wrong in the logic. The method name drops an "e", and the anchor local `csptgobj` says nothing about what it holds. I am fixing the spelling across the partial class together with other misspellings (`GetPlayerPositonsCo`, `SetUppperLayerAni`, `IsMapInitielized`, `cavans`, `boxColloider`), so this file gets `loadSceneObject` and `cesiumGlobeAnchor`.

Renaming the local is purely internal. The method is private, but because MirrorPlayer is partial, any caller in another part of the class, such as a StartCoroutine call, must be renamed with it or the build breaks. I still need to search the whole project for `loadScenObject`, including any string-based coroutine starts that the compiler would not catch. The parsing, anchor assignment and parenting stay as they are, so no behavioural test is needed beyond checking that the project compiles and that scene objects still land at their coordinates.